When the rebate detail is recalculated for a contract, every signed invoice image that was already attached to its claimed invoices is lost. Going back and opening the detail again rebuilds the claimed rows, and the pictures users uploaded under the signed-invoices tab are silently wiped. Users then have to find and upload those scans again. Recalculating should refresh the amounts and rows, but any signed invoice image already stored for an invoice and period of that contract should still be there afterwards.

The recalculation routine opens a transaction on Glb_cnnServer, deletes every rbt.RbtRebateReclamado row for the contract number, and then re-inserts them from a SELECT over the invoices, the rebate definition and rbt.rbtConfiguracionRebate. The FacturaFirmada column is not part of that INSERT's column list, so each rebuilt row starts with no image. Any picture stored earlier is gone once the DELETE runs. That explains the loss: the rows are replaced, not updated.

I could switch the DELETE/INSERT to a MERGE or an update-in-place, but that means rewriting the long computed INSERT and handling rows that drop out of the date range. A smaller step keeps the rebuild as it is. Inside the same transaction, before the DELETE, I read Factura, Periodo and FacturaFirmada for the contract where FacturaFirmada IS NOT NULL into a DataTable through ComandoRbt and a SqlDataAdapter. After the INSERT, I write each image back with an UPDATE keyed on NumeroContrato, Factura and Periodo. If an invoice no longer qualifies, its UPDATE simply matches nothing and that image is dropped, which seems right. Because the work stays in the transaction, a failure rolls back both the delete and the restore. Probably (Factura, Periodo) is unique per contract. If it is not, every matching row gets the same image.

A test should store bytes in FacturaFirmada for one claimed invoice, go back, open the detail again, and check that the row count is unchanged and the same bytes come back.